The export-to-Excel link always writes its output to the same fixed file in the shared out folder. When two users export at about the same time, one can overwrite the other's file or get the wrong data in the opened window. Each export should produce its own file that the user who asked for it receives.

Right now lnkToExcel_Click builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "wyxktj". After Convert succeeds, it opens PageBase.UrlBase + "/out/wyxktj.dbf" with window.open. Every request shares that one path, so concurrent exports race: a second Convert can replace the file before the first browser fetches it. I could change the file name passed to DbFileMapDataSet. But "wyxktj" may be tied to the table or sheet name inside the generated file, and I don't know how DbFileMapDataSet uses it. So I keep the name and give each export its own subdirectory, named with Guid.NewGuid().ToString("N"). The "N" format gives just hex digits with no dashes or braces, so it is fine in both a path and a URL.

I need to call Directory.CreateDirectory before building the DbFileMapDataSet, since the class probably expects the folder to exist. The download URL must also include the same subdirectory. These per-export folders pile up under out/, and I still need to check whether any cleanup touches that folder. A test should run two exports and confirm that each opens a distinct URL and that each file holds the rows for its own request's filters.